After the receive-information data is cleared, a later CSV output of selected columns can fail, because the column definition is left unusable rather than ready for reuse. The client instance should keep working for further operations after a clear, with column 0 always emitted.

The clearing routine currently empties receiveInfomationReferenceColumns and then sets the field to null. The CSV writer further down assumes that definition holds at least one column, since column 0 is always added as true. It drops the trailing separator with output.Remove(output.Length - 1, 1). With the field null, the writer probably fails on the null reference. With it merely empty, the Remove would run against an empty builder. The writer's own comment admits this gap: the one-column guarantee holds "unless the definition was cleared."

Rather than guard every use site against null, I'll reset the field to a fresh default from getCsvColumnsOutputDefinition(). That restores the invariant the writer depends on, and the caveat in the comment can go. I still need to confirm that getCsvColumnsOutputDefinition returns a new collection that includes column 0 as true. It should not be a shared instance, since Clear() runs just before. A test should clear the instance, run a CSV output, and check that column 0 is written with no failure.